When alarm items are merged, an incoming group is dropped if its text merely appears inside the existing group list. For example, "Ops" is lost once "DevOps" is present. A group should be skipped only when it already exists as a whole entry, so that no group silently disappears from the merged result.

The merge currently builds `Group` as a ", "-separated list. It decides whether to append an incoming group with `this.Group.Contains(item.Group)`, which is a substring test on the whole string. A short group name that sits inside a longer one is therefore treated as already present and is never added. The fix is to split the list on ", " and check exact membership in the resulting entries. That needs `System.Linq` for `Contains` on the array. I keep the existing guard for an empty incoming group. Without it, an empty string would not match any split entry and a trailing ", " would be appended. A group name that itself contains ", " would probably split into pieces and confuse the check, but that was already ambiguous in this format.

The sibling merge in the other file has the same group logic. There I add both the split check and the empty-incoming guard. Its connection append also gets an empty guard, though its check for already-present connections is still a substring test. Tests should pin down three cases. First, "DevOps" followed by "Ops" gives "DevOps, Ops". Second, repeating an existing group does not duplicate it. Third, an empty incoming group leaves the list unchanged.